In SpawnPoint's spawn routine, the freshly instantiated enemy is held in a local called `st`. The name says nothing about what it holds, which makes the block that sets rotation, speed, hitpoints and the back-reference harder to read. It should have a descriptive name, with the spawning behaviour left exactly as it is.

Today, when a spawn roll succeeds, the spawn routine instantiates a random entry of `botsPrefab` at the spawn point's position and rotation. It stores the result in `st`, then goes through `st` to set `rotationleft` on the child `Enemy` from `Rotations`. Through the same variable it sets `speed` to `Random.RandomRange(2, 4)`, adds `GameManager.Instance.difficult*5` to `hitpoints`, points `sp` back at this spawn point, and appends the object to `bots`. This is a pure readability pass. Other scripts are getting the same cleanup, for example `particle2` becoming `particle` and `b` becoming `isMenuOpen`. Renaming the local to `bot` matches both the list it goes into and the `KillBot` naming on the enemy side.

I keep the repeated `GetComponentInChildren<Enemy>()` calls rather than caching the component. Caching would be a reasonable follow-up, but it would turn a rename into a change in structure. The variable is local to this block, so nothing outside it needs to change. A test would only need to confirm the behaviour is unchanged. A spawned object still lands in `bots`. Its `Enemy` still has `sp` set to this spawn point, speed 2 or 3, and hitpoints raised by difficulty times five.